The USB observer misbehaves when more than one instance exists or when the watch list changes. A device-change signal from one observer can wake a different observer's thread, so an instance may miss its own update. Unwatching one device makes every other watched device that is still plugged in fire Attached again, and devices unplugged afterwards never report Detached. Counting connected devices also returns 0 unless something is being watched. Each observer should react only to its own signals. Unwatching should leave the other devices' state alone. Counts should reflect the bus no matter what is watched.

Right now `usbEventDetected` is a static `AutoResetEvent` shared by every `USB_Observer`. Each watch-list method and the start of observation call `USB_Observer.usbEventDetected.Set()`. An auto-reset event releases exactly one waiter. With two observers alive, a Set from the first can release the second one's thread. The second thread then runs a pass against its own list, while the first thread keeps waiting and never compares its changed list with the bus. The summary comment calls this sharing deliberate, but it breaks as soon as a second instance exists. I'm making the event an instance field and having every Set go through `this`. The collapsing behaviour, where several Sets before a wait become one pass, stays the same per instance. Anything that waits on or sets the event through the class name, probably the observer thread loop and any external device-change hook, needs a look so it uses the instance.

The removal methods are the second problem. Both the single `RemoveObservedDevice(VID, PID)` and the PID-range overload remove the ID string from `observationDeviceIDList` and then call `ObservedDevicesDictionary.Clear()`. The old comment already describes what follows. The next pass treats every still-connected watched device as new and raises `OnObservedDeviceAttached` for it again. A device unplugged after the clear is no longer in the dictionary, so it never gets a Detached event. Clearing everything is far more than the operation needs.

I'll forget only the entries that belong to the ID being unwatched. The list's `Remove` returns a bool, so I only touch the dictionary when the ID was actually present. Then I walk `ObservedDevicesDictionary` and `TryRemove` each entry whose `VID` and `PID` match. For the range overload I do the same inside the loop for each PID `n`. `ConcurrentDictionary` tolerates removal during enumeration, so I don't need a snapshot. The work now runs under `observationListLock`, where before only the list removal did. I considered keying the removal by the dictionary key string instead. But the keys hold whatever the device reports, which may include interface or instance parts, so matching on the stored VID and PID is more reliable. The Set at the end stays unconditional. A removal that matched nothing still triggers a cheap pass.

The two counting methods have the third problem. The regex match sits inside a `foreach` over `observationDeviceIDList`, and the loop variable is never used. The list only controls whether the body runs at all, so an empty list gives 0. The inner `break` then limits each device to one count. I'm removing that loop so each device in the collection is tested once. One counts matches of the VID/PID pattern against `objectValueString`. The other counts matches that require `&MI_01`, so it counts only the interface-01 entry of a composite device. Without the outer loop, the `break` has nothing to exit and goes away. Each device still adds at most one.

Edge cases I want covered: unwatching an ID that was never added must not disturb the dictionary. Unwatching one PID of a vendor must keep other PIDs and other vendors, such as a 0x0EEF device, intact. A PID range must only drop the entries that were actually watched.

The test should run two observers at once. One observer watches 0x2225/0x3220 and then 0x0EEF while a second instance exists. Each Attached event should still arrive on the first observer, which shows signals are no longer stolen. Next, remove 0x3220 and unplug the 0x0EEF tester. The next event must be a Detached for 0EEF 0001, not a repeated Attached. Finally, `ConnectedDeviceCount(0x2225, 0x3220)` on the second observer, which watches nothing, should return 1.